The connection screen can't be exercised in tests: every test host builds a server with no chosen port. So nobody can check that the screen shows DISCONNECTED, CONNECTION FAILED, CONNECTING and CONNECTED, or that the text takes each status's colour. Tests need to run the server on a port they pick, including one that is already taken.

TestHost builds a Settings object from fixed test values and an optional mobile flag. Settings is gaining a TcpPort read from APP_TCP_PORT, with a default of 0. The scene hands that port to the UnityTCPServer under the Connection panel. But the test host has no means to set it, so every test gets port 0. Probably 0 means "no server", which is why an idle host shows DISCONNECTED. The old test only looked up status text in the ConnectionStatusTypes asset. It never drove the real panel.

I'm adding an optional tcpPort parameter that defaults to 0, next to mobile, and passing it straight into Settings. Existing callers keep working unchanged. The new navigation test needs three cases from it. A port already held by a TcpListener should give CONNECTION FAILED. A free port should give CONNECTING. A connected client should give CONNECTED in green, falling back to CONNECTING once the client disconnects.